In the timer test class, the test helper `Receiver` crams each message handler (`TimerD`, `AllmostEndTimeRing`, `_EndLevel`) onto one line. This is hard to read and breaks from normal brace style. The handlers should use the usual multi-line layout with no change in behaviour.

`Receiver` is a MonoBehaviour nested in `TimerTests`. It records the messages the timer sends into its `messages` list. Each handler is written as a one-liner with its body on the same line as the signature. `TimerD` records "TimerD " plus the float formatted with `CultureInfo.InvariantCulture`, and the other two record their own names. The only problem is layout: dense one-liners are harder to scan and to set breakpoints in, and they differ from the usual brace-per-line style.

I will expand each method into a block body and keep the signatures, names and strings exactly as they are. The odd spelling `AllmostEndTimeRing` and the leading underscore in `_EndLevel` must stay. The timer probably reaches these handlers by name through Unity messaging, so renaming them would break the tests. The invariant-culture formatting stays too, so the assertions still match. No test changes are needed; the existing tests should pass as they are.